Several test classes each carry their own copy of the steps that start a new game from the title screen: agree, clear the name, type one, start, and wait for the dungeon. The copies drift, and some wait only for "ready" without checking that the level is actually the generated dungeon. One shared way to start a new game is wanted.

LootTests.NewGame builds a new Play, presses texBtAgree, clears newName with one Backspace per character, types "Hero", starts the game, and then loops up to 600 frames until LevelLoadingEvent.dungeonIsReadyToPlay. QuestsTests and GameSceneTests repeat the same steps. StageTests has its own variant that passes Play.Played and waits until the dungeon type is standard. Since readiness alone is checked in most copies, those tests could go ahead while an earlier level still reports ready. Fixing each copy separately would keep that drift alive.

I'm moving this into Play as a static method that takes a hero name (defaulting to "Hero") and an optional prepare action, so StageTests can still pass Play.Played. Its wait uses the stricter condition: Game()?.dungeon?.type must be standard, with null-conditionals, and the level must be ready. Here the local helper shrinks to a call to it, and enemy removal and autoOpenChests stay as they are. The existing loot, quest, scene and stage tests show whether the move broke anything.